The profile wishlist tab still uses the old user check and the old game signal channel, which the rest of the UI no longer uses. It should work on the current APIs and keep its behaviour: the local user opens a tapped item in the showroom, a visitor tries to buy it, and only the owner's tab follows wishlist updates and page resets.

Today the view branches on _user.IsLocalUser in three places. In data fetch it picks the local wishlist provider. On item tap it either publishes a showroom request through Game.Signals.Publish or calls ShopPaymentManager.Instance.TryPurchaseCartItems. In setup it tracks two channel subscriptions, WishlistUpdate as weak and PageReset as strong. The user and signal layers the rest of the UI now relies on expose IsLocal and Signal.Send, and the showroom request is a readonly ISignal struct taking a User.Tab and a pattern. So I am porting this view rather than adding shims that keep the old names alive.

For subscriptions I use the view's own Subscribe<T> for WishlistUpdate and RegisterCallback for PageReset. That ties their lifetime to the view and replaces the manual Track calls. PageReset presumably arrives as a UI event now; I still need to confirm that, and whether Subscribe keeps the old weak semantics. The tap branching and the owner-only subscriptions stay as they are. A test should pin three things: a tap by the local user sends ShowOutfitRequest with the item's PatternString, a tap by a visitor attempts a purchase, and a visitor's tab registers neither handler.